Two comments in the reinforcement calculation setup read confusingly. One says q and r are unused "in the code shown", which makes no sense in a source file. The other ties the sign convention of the external loads to internal object names rather than to the project loads. Both should state plainly what they mean.

The summary on the two Func<Output.Rebar, double> fields q and r says neither is assigned or read "in the code shown". That qualifier only makes sense in an excerpt, not in the source itself. Read literally, it suggests they might be used somewhere else, which leaves the reader unsure. I need to confirm across the project that they really are never assigned or read. If so, the comment should just say that. If they turn out to be used elsewhere, the comment has to say so instead. I am not removing the fields here; this is a comment-only change.

The other comment sits just before sollec is built from nsdd, msd1d and msd2d. It says the external loads have the opposite sign to "calcReinforceBottom/evaluationData.newStructure". That names internal objects instead of the convention that matters, which is that these loads are opposite in sign to the project loads. I will reword it to state that directly. No behaviour changes, so a clean build is the only check needed.